Only the first VPN client factory that creates a client gets its message repository registered. Every other client type's messages stay unknown to the message service. Each client type should register its own repository on its first Create, so its message codes resolve.

Today `IsMessageRepositoryRegistered` is a static field on `VpnClientFactoryBase`, so every factory type shares it. Once any factory runs Create, every later factory returns early and never registers its repository. A null repository makes it worse: the flag is still set, and no factory registers at all. The cause is that the flag's scope is too wide. It should belong to each factory, not to the base class. I make it an instance field and leave the rest of the logic alone. It stays unsynchronized, and a null repository still sets the flag, but now that only stops later Creates on the same factory.

A per-type static set would also work. But two instances of one factory type probably register duplicates anyway, and the message service stops at the first repository that returns content. So an instance field is enough.

The test should create a client through the discovered OpenVPN factory first, then through a test factory. It should check that the test repository's content and log entry resolve. To check format arguments, the message service must pass the args through to `MessageContentGet`.